The interop interfaces for the GarnoTor application (IApplication, IApplication2 and the related application and toolbar interfaces) mark their type-library flags with raw numbers such as 4176, 4160, 0x1040 and 64. Readers can't tell what those numbers mean without doc comments that spell out the arithmetic, and those comments can drift from the values. I want each flag attribute to say by name which flags it sets: dual, dispatchable, hidden. The flags the COM runtime and tools see must stay exactly as they are today.

In this file, IApplication and IApplication2 each carry a TypeLibTypeAttribute built from the short 4176. The doc comment above IApplication explains that 4176 is FDispatchable (4096) plus FDual (64) plus FHidden (16). IApplication2's comment just says it uses "the same flag value 4176". The hidden getters Ready (DispId 24) and ActiveModel (DispId 25) are tagged with a TypeLibFuncAttribute of short 64, once in IApplication and again in the `new` redeclarations in IApplication2. A comment on Ready notes that 64 means FHidden.

The numbers are correct. The problem is that correctness depends on a comment sitting beside them. There is also a trap: 64 means FDual in TypeLibTypeFlags but FHidden in TypeLibFuncFlags, so the same literal means two different things a few lines apart. Both attribute classes have constructor overloads that take their flags enum directly. That lets the code name the flags instead of encoding them.

I'll pass TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable wherever 4176 appears. Where 4160 or 0x1040 appears, as on IApplication5 and the toolbar interfaces, I'll pass FDual | FDispatchable without FHidden. Where TypeLibFunc takes 64, I'll pass TypeLibFuncFlags.FHidden.

Another option would be to keep the short and write it as a cast of the OR'd enum. The sink helper already does something like that with `(short)(TypeLibTypeFlags.FHidden)`. The cast adds nothing, since the enum overload exists, so I'll drop it there too.

Once the flags are named, the arithmetic in the doc comments is dead weight. I'll trim those comments down to what the flags mean, for example that FDual makes the interface reachable by vtable or IDispatch, and that FHidden hides Ready from browsers while leaving it callable. The IApplication2 comment then only needs to say it uses the same flags as IApplication. The same cleanup applies to the sibling files for IApplication3, IApplication4 and IApplication5, and to QuerySoftwareConfiguration (DispId 36) where it carries the same hidden flag.

One thing to check: this file spells every attribute with its full namespace-qualified name, but the new enum references are unqualified. I need to confirm a using directive for that namespace is in scope at the top of the file, or add one. Otherwise TypeLibTypeFlags and TypeLibFuncFlags won't resolve. Apart from that, nothing changes: the GUIDs, DispIds, MarshalAs choices and InternalCall markers all stay as they are.

For edge cases, the concern is that the enum overloads produce exactly the same Value as the old shorts. FHidden | FDual | FDispatchable should come out to 16 + 64 + 4096 = 4176, and FDual | FDispatchable to 4160 (0x1040). TypeLibFuncFlags.FHidden should be 64. Because the constructor overload differs, the attribute is encoded differently in metadata. Anything that reads the attribute through its Value property should see the same flags, but code that inspects raw constructor arguments might notice the change. That probably matters only to type-library export tooling, not to calls through these ComImport interfaces.

A test should use reflection on IApplication and IApplication2 to check that TypeLibTypeAttribute.Value equals 4176, and that the Ready and ActiveModel getters carry a TypeLibFuncAttribute whose Value equals 64 and includes FHidden. Matching checks on the other application and toolbar interfaces would pin the 4160 cases and guard against a flag being dropped or swapped during the edit.